Under the 2011 grid, cleanliness criteria scored under one category keep their pass/fail result after the category changes. A 3.2 score that meets 3 at 3* should fail when the hotel moves to 4*, where 3.5 is required. Results must reflect the current category.

I want a regression test on the 2011 engine, CMoteur. I'd set criteria 81 to 85 to 3.2 at category 3, notify each one, and check that 81 passes. Then I'd switch Categorie to 4, call NotifierChangementCategorie, and expect 81 to come back false with zero PointsObtenus. The cleanliness thresholds behind the test are 3 up to 3* and 3.5 at 4*. The engine may cache per-criterion results and recompute only on criterion notifications. Whether category changes re-evaluate cleanliness still needs a look and probably needs a fix.

There is a snag in the test double. ResultatDeTest.GetInfoCritere without a type argument always builds a fresh float or bool info, so it would never return the double info I registered. I'll make it return the stored entry in Criteres when there is no suffix and the number is present. Other cases keep the old fallback.